Comparing an entity against its database copy crashes whenever the stored old value of a dirty property is null. The check in this Tendering entity covers Index, NonComplianceType, Notes, OtherNonCompliance, ReplyUniqueIdentifier and UserCode. If a field such as Notes was originally empty (null), the comparison throws a NullReferenceException instead of reporting whether the values differ. This aborts saves and concurrency checks for perfectly valid records. A null old value should compare like any other value: equal to a null current value and unequal to a non-null one. The same problem exists in the other generated entities.

In the per-property switch, each case reads the persisted old value with GetPersistenceValue and calls Equals on it, passing the matching property of itemDB. GetPersistenceValue returns the stored old value, and that can be null. Any nullable column such as Notes, OtherNonCompliance or UserCode can therefore hold null. Calling the instance Equals on a null reference throws a NullReferenceException, so the comparison never gets to say "different" or "same". The comment "Compare None (object)" tells me these are plain object comparisons. Nothing type-specific is going on.

I want a null-tolerant equality check that keeps the current semantics when both sides are non-null. The static object.Equals does this. It returns true when both arguments are null and false when only one is. Otherwise it delegates to the first argument's virtual Equals, which is exactly what runs today. Flipping the receiver to itemDB's property would only move the crash to the other side. Adding explicit null guards to every case is verbose and easy to get wrong in generated code. When the first argument is a boxed value type such as an int or Guid, the second argument is boxed and the value's Equals is used as before. The early return of false stays the same.

The same pattern appears in several sibling entities across the Tendering, Directory, Videotutorial, Administration, Certificatekb and SimpleQuestionnaire namespaces, so I'll apply the identical replacement there. A stale comment in Certificatekb that describes the crash needs updating too. If these files are generated, the template probably needs the same fix, which I still need to check.

A test should mark each property dirty with a null persisted value. It should assert that the comparison returns true when the database value is also null and false when it is non-null, with no exception. It should also confirm that equal and unequal non-null values still behave as before.